The item-type enum's rainbow entry is getting a more specific name, so that it clearly means the rainbow block booster. The item selection screen still compares against the old name, so it will no longer compile once the enum changes. Update every place on that screen that checks for the rainbow item so it follows the new name. The rainbow booster should behave exactly as it does now: same boss-stage price, same level 3 unlock, same lock slot, and selecting it should still flag the rainbow item for the next stage.

ItemSelect compares _type against ItemTypeN.rainbow in six places. In Start, on a boss stage it sets price and priceOld from Global.powerUpCost_Rainbow and its _old counterpart. On a normal stage it opens the item once Global._level is at least 3. Lock puts it in the level-lock group with clock, removeColor, superBomb and others. There is a second boss-stage group check further down. A loop over items skips any type other than superBomb, rainbow, clock and removeColor. Finally, the selection handler writes bSelect into Global._itemAddRainbow. Since the enum member is being renamed, each of these references has to point to ItemTypeN.rainbowBlockIcon, or this class stops building.

I could keep an alias such as rainbow equal to rainbowBlockIcon in the enum and leave this file untouched. That would leave two names for one booster, which is the ambiguity the rename is meant to remove. It could also clash with any switch over ItemTypeN that lists both names. A plain rename at each use is simpler, and the logic around each comparison stays as it is. Global names like powerUpCost_Rainbow and _itemAddRainbow are separate fields and keep their names.

The main risk is data, not code. Unity stores enum fields on prefabs and scenes as integers. The rename is harmless only if the member keeps its position and value in ItemTypeN, and I still need to check that in the enum's definition. Any other scripts that mention ItemTypeN.rainbow also need updating. A test should pin down three things for the rainbow item: on a boss stage its price comes from powerUpCost_Rainbow; on a normal stage it stays locked below level 3 and unlocks at 3; and selecting or deselecting it toggles Global._itemAddRainbow.